The power wheel button in a level does not do its job. Pressing it only counts a use in the statistics: it removes no marbles, and it counts a use even when the wheel has no charge. The wheel should only act when it is charged. It should zap one marble from the jar for each charge it holds, the marbles should leave the jar, and then the wheel should be empty. Pressing an uncharged wheel should do nothing at all: no marbles removed, no score change, no use counted.

Today ButtonPowerWheel.DoButtonAction calls LevelState.Instance.UsePowerWheel without any check, plays the press sound and hands off to the base button. The only visible effect is the "Power wheel used" statistic on the main menu, and that is all the current test checks. It fills the level, clicks the button, and reads the number off the screen. The game never honours the charges gathered from matches, and an uncharged press still counts.

In the button action, I return early when IsPowerWheelCharged is false, so an empty wheel changes nothing. When charged, I loop once per charge in PowerWheelCharges. Each pass asks DropController for a marble to zap and stops if there is none. It adds a PowerWheelZap pulse effect from the wheel's position to the marble's world position, and frees the marble through DelayFreeBall after zapFlightTime, so the marble leaves once the pulse reaches it. Then I set the charges to zero. Freeing each marble with a delay, not at once, lets the effect play out. The early-out also keeps UsePowerWheel from running on an empty wheel, so the statistic stays accurate. I still need to confirm that GetPowerWheelZapBall returns null when the jar runs short.

The test has to move from screen scraping to an in-process PlayerHost, because it needs to read live state. It plays the first eleven drops of the known winning game, which should charge the wheel through matches of four, and asserts IsPowerWheelCharged. After a click and a 1.5-second wait, which covers the one-second flight, the charges are zero, at least four marbles are gone, and PowerUsed rose by exactly one. A second click must leave the marble count, the Score and PowerUsed unchanged.